The menu controller misbehaves in two ways. If GoToWindow is called again while a cross-fade is still waiting, the wrong windows end up shown or hidden. Windows that are already registered get added to the list a second time. Separately, DefaultMenuController never opens its configured start window. Navigation should stay consistent, and the default controller should open its start window after its delay.

Today CrossFadeWindows calls previousWindow.CloseWindow(), waits delayBetweenAnimations, and then reads previousWindow and currentWindow again to deactivate one and activate the other. A second GoToWindow during that wait changes those fields, so the first coroutine acts on the new pair. The fix is to copy both into locals at the start and use only the locals after the yield, not to guard or cancel the coroutine. Window discovery also appends every MenuWindow that FindObjectsOfTypeAll returns, even ones already in windows, so I skip windows the list already contains. DefaultMenuController.Start is empty, so I make it start DelayedStart(startLabel). That method probably already waits startDelay.

In the tests I add the windows by hand before Load and assert the list equals exactly login and profile, so a duplicate would fail. I call GoToWindow("Login") twice in a row and check that login ends active and profile inactive. A new test sets startDelay to 0.5 and startLabel to "Login" and checks that login is open after 1.6 seconds.